A shop with no tenant settings row still gets default settings when they are read, but saving its till behaviour or its receipt-printing options fails with a not-found error. Both saves should work for such a shop and create its settings. The shop should also keep showing the same business name afterwards rather than falling back to a generic one.

Right now SetTillBehaviourSettingsCommandHandler and SetReceiptPrintingSettingsCommandHandler load the tenant's TenantSettings and throw NotFoundException when there is none. The loader already serves defaults for that case, so the UI shows settings that cannot be saved. I want both handlers to create the row on demand with TenantSettings.Create, taking the name, base currency and default language from TenantMetadata the way the settings read does. When there is no metadata they fall back to "My Business", "EGP" and "ar". I copy the same few lines into each handler rather than build a shared helper. It's a small duplication, though a helper may be worth it later if more setters need this. The comments saying these commands only edit existing rows have to be updated.

The test extends the existing settings test in SettingsTests, after the name has been changed to "Corner Shop 2". For each endpoint it deletes the tenant_settings row directly through SQLite and asserts exactly one row went. Then it PUTs the settings and expects success. Last, it checks that the tenant read still returns "Corner Shop 2", which proves the new row took its name from metadata and not from the fallback.